The user-insert page does not hold up when the database misbehaves. If a printer type that a user column refers to is missing from the PrinterTypes table, building the details view fails on an empty read. Database errors during page setup are swallowed without a word, so the admin sees a half-built form and has no clue why. The settings lookup and the quota-policy lookup during insert can leave the connection open when a query throws. The page should cope with a missing printer type, tell the user when a database error happens, and always release its connection.

When the page builds its DetailsView it loops over columns. For each printer-type column it runs a SELECT against [PrinterTypes] by ID and then calls reader1.Read() without checking the result. Next it calls reader1.GetValue(1) to build the "Limit" caption. If no row matches, that GetValue call is made on a reader that has no current row and throws. That is probably an InvalidOperationException and not an OleDbException, so the catch block around this code would not catch it. I want to check the result of Read(). When no row comes back, I close the reader and break out of the loop. I picked break over continue because the edit page gets the matching fix and it breaks there too. That keeps the two pages acting the same way. The fields that have already been added stay in place.

The catch (OleDbException) block in that setup is empty, so failures pass without any sign. The page already has a Send_ClientAlert helper. The edit page's version of that helper is gaining HttpUtility.JavaScriptStringEncode on the message, and it is probably worth checking whether this page's copy needs the same encoding. I will catch the exception as ex and pass ex.Message to Send_ClientAlert. That way the admin at least sees what went wrong. It matches the edit page, which now alerts with the message it was already capturing.

The setting-lookup method opens a connection, runs a parameterized SELECT on [Settings], reads Value if a row exists, and then closes the reader and the connection in sequence. If Open or ExecuteReader throws, conn.Close() never runs. I will wrap the body in try/finally and close the connection in the finally block. I am not adding a catch here. Callers keep seeing the exception just as before, and the only change is that the connection is always released. A using block would also work. I am keeping try/finally because it keeps the existing shape and variable names and does not restructure the OleDbCommand handling. SettingRetVal still defaults to an empty string when no row matches.

The insert path has the same pattern when theupdateLimitsPolicynow is "1" and thepolicy is true. It opens conn and looks up the quota policy by name, using thesettingpolicy when theQuotaPolicy is "Default". If a row is found, it appends [Limit1] through [Limit7] to SQLquery, the matching placeholders to SQLqueryvalues, and the seven InsertParameters. An exception anywhere in there leaves conn open. I will put the whole block inside try/finally with conn.Close() in the finally. The logic inside stays exactly as it is, including the odd choice of @-named placeholders for Access and ? otherwise. The unused cmd1 stays as well. I am not changing behaviour there, only making sure the connection is released.

One edge case is the readers. On an exception, qpreader and myReader are not closed explicitly. Closing the connection closes them too, so that is acceptable. In the PrinterTypes loop, the early-exit branch closes reader1 before it breaks, so the shared connection stays usable for anything that runs after the loop.

A test should seed a user column that refers to a printer-type ID with no row in [PrinterTypes]. The page should load without an unhandled exception, and the fields that come after the missing type should be left out. A forced OleDbException during setup should produce a client alert that carries the message. For the settings lookup and the quota-policy insert, a test that makes the query fail should confirm the connection ends up closed. The normal case, where a quota policy exists, should still add the seven limit parameters with the policy's amounts.